The player's saved state has no record of their squads, meaning which characters each squad takes into battle and in which slot. The battle scene needs the player's squads, read from the player's state, to deploy them against the opponent's camp.

GameDynamicModel holds the player's enemies and exposes their ids through Enemies, but nothing stores the squads. The battle scene's squad warehouse has to build Squad objects from the local player's state, so the state needs a keyed collection of squad records. I'm adding a squads dictionary of SquadDynamicModel keyed by squad id. It uses ObjectCreationHandling.Replace like enemies does, so deserialization replaces the default empty dictionary instead of merging into it. I'm keeping the squads in the player state rather than deriving them elsewhere, because the squad records and their characterIds need to persist.

Edge cases: a squad may name a character the player no longer owns, and that slot should stay empty. A squad may also have null characterIds, which ResolveReferences rejects. A test should round-trip squads through JSON and confirm that the result replaces the default dictionary rather than merging with it, and that characterIds keep their order by slot.